The drag-and-drop upload handler is hard to read. Inside the file-drop branch, the upload loop and the reload check after it sit one level deeper than their braces, and the reload `if (isGoogle)` does not line up with its own opening brace. The code looks nested differently from how it runs. I want it re-aligned so the layout matches the logic, with upload and reload behaviour unchanged.

When `e.Data.GetDataPresent(DataFormats.FileDrop)` holds, the branch reads the dropped paths and uploads each one in turn. Each file goes to `GoogleDriveService.Default` or `O365Service.Default`, picked by `isGoogle`, into that provider's `SelectedItem` with `liveCTS.Token`. Afterwards it reloads the current items. The braces are correct, but everything in the branch is indented one extra level. The following `if (isGoogle)` is also at a different column from the `{` that opens its body. A reader could easily think the reload sits inside the loop, or that the braces don't match. That matters because the comment says a failure stops the loop and skips the reload, and that is easier to check when the structure is visible.

I'll only shift the branch's contents to the indentation their braces imply and align the reload `if` with its block. I won't restructure it into a helper or touch the provider calls, so I can't change the order of uploads, reload and auto-open. In the same spirit, I'll drop the doubled semicolon after `this.Closing -= StopClosing` in the window's unload code. No behaviour should change, so there is nothing new for a test to pin down. A build plus a manual drop of one file and of several files, for each provider, should show the same uploads and reload as today.